In the default page's cache check, the local variable names do not match what they hold. The array read from the update settings is named as if it were today's date. Its two values are named as an end day and an end minute, though they act as the cache interval and its time unit. The freshness bounds are named as positive and negative days, and the URL split is named as if it had to do with verification. Please rename these locals so they say what they mean. Cache behaviour and the generated page must stay exactly the same.

Today the page takes the part of the request URL after ".aspx?" and passes it through liu_zi_mu_he_shu_zi to get a cache key, or uses "Default" when there is none. It then reads two numbers from gen_xin_txt. The first value goes to shan_chu_zhi_ding_shi_jian_qian_de_wen_jian as an amount. The second is passed to that function and also as the first argument to base.xiu_gai_duo_jiu, so it looks like the time unit used to measure the age of the cached HTML file. The cache is rebuilt through shou_ye when that age is above the first value minus one or below its negation. When the first value is 1, the lower bound is clamped to 0.

The names work against this reading. jin_tian_de_ri_qi suggests today's date. zhong_zhi_ri and zhong_zhi_fen suggest a day and a minute, even though the second one acts as a unit selector and the first is used in whatever unit it picks. zheng_tian and fu_tian say "days" when they are really the upper and lower bounds of an allowed age window. fan_jia_zheng has nothing to do with splitting a URL. I'm renaming them to url_fen_duan, geng_xin_she_zhi, jian_ge, dan_wei, shang_xian and xia_xian. These are pinyin names in the same style as the rest of the file, so they fit in.

I'm keeping this a pure rename. The calls to the base-class helpers, the "\\huan_cun\\" directory string, the order of the comparisons, and the special case for 1 all stay as they are. The unclear parts stay too: the fixed split on '*', and Convert.ToInt32 throwing on text that isn't a number. Fixing those would change behaviour, and that is a separate task. All of these variables are locals in this method, so no other file needs to change. I still need to search the rest of the method to make sure no later line uses an old name.

A test should show that behaviour is unchanged. With an interval of 1, a cache file of age 0 is served and any other age triggers a rebuild. With an interval of n above 1, ages from -(n-1) to n-1 inclusive are served and ages outside that range are rebuilt. URLs with and without ".aspx?" should still map to the same cache file names.